The flock standard data table can misbehave when incoming data elements arrive while the rows are being re-sorted. Sorting empties the collection and refills it on the main thread, but incoming updates walk the same rows from another thread: the day/week switch, the per-row TryUpdate offers, and the sort snapshot itself. Those walks can hit a collection that is half rebuilt, which can throw a "collection was modified" error or miss rows so an update is lost. Updates and re-sorting need to stop interfering, so every row reliably gets each incoming value and the sorted order stays consistent.

Today, when a data element arrives, the handler may do one of two things. If the element sets day-or-week, it loops over FlockStandardDataItems and sets UseDays on every row, then raises DayWeekDisplayValue. Otherwise it offers the element to each row through TryUpdate. At the end of a delivery, SortCollection takes a snapshot ordered by BpDay on the calling thread. It then posts work to the main thread with Device.BeginInvokeOnMainThread, and that work clears the collection, re-adds the rows, and reassigns LineNumber from IndexOf.

The problem is that none of these passes coordinate. A foreach from the data thread can run while the main thread is inside Clear/Add. The enumerator then throws, or the loop sees a short list and an element never reaches its row. The snapshot's OrderBy can also read a partial list. The main-thread work swallows its exceptions, so the failure would mostly show up on the data-handling side, or as quietly missed updates.

My fix is to take a lock on the FlockStandardDataItems instance around each of the four places: the day/week loop, the TryUpdate loop, the snapshot, and the refill on the main thread. Locking on the collection itself needs no new field and reads plainly at each site. Another option would be to marshal every row update onto the main thread. That would change the threading of TryUpdate and of the property notifications, and would add a lot of dispatch per element, so I'd rather not. Iterating over a copy would be cheaper, but it still races with Clear, and a copy taken mid-refill is just as incomplete.

Some edge cases. The main-thread refill now holds the lock while it raises collection-changed notifications to the bound view. So anything the view's handlers do must not block on the data thread, or there is a deadlock. That needs a look. The lock is re-entrant on the same thread, so nested calls are fine. Holding it across the whole refill also keeps the IndexOf-based line numbering consistent. The snapshot and the refill take the lock separately, so an update that lands between them still reaches the same row objects. Only rows added in that window would be dropped by the refill, and whether anything adds rows outside this path probably needs checking. Any other code that enumerates or changes FlockStandardDataItems should take the same lock, and I need to look for that.

A test should fire a stream of elements from a background thread while SortCollection runs repeatedly. It should assert no exceptions, that every row ends with its latest value, that the rows come out ordered by BpDay, and that LineNumber matches 1-based position.